When product images are migrated from WooCommerce, the content type reported by the server for each image is thrown away once the file is fetched. Callers only get the bytes. They need that MIME type so the imported pictures are stored with the correct type instead of a guessed one.

ProductImageFetcher.FetchAsync calls WooFileDownloader.DownloadAsync. That call returns a tuple of bytes, a second value and an error. The second value is discarded with a discard pattern, and the Result record carries only Ok, Content and Error. Judging by how the tuple is laid out, the discarded middle value is probably the MIME type from the response. So the information exists and is simply dropped here. I don't want callers re-deriving it from the URL extension or sniffing bytes, so the fetcher should pass it through.

I'll add a MimeType member to Result with a default of null. That keeps existing constructions of Result compiling. Failed fetches, or a downloader that returns no type, will naturally carry null. Ok stays defined as "bytes not null". The callers that build picture records still need a look so they can use the new value, probably with a fallback when it is null. A test should check that the MIME type from the downloader appears on the result.